On the new user registration form, clicking the licence terms link should open the EULA PDF that ships in the "documents" folder next to the program. It has to work no matter what the current working directory is when the program starts. Users must be able to read the terms before they register.

The terms link on fNewUserRegistration, LinkLabel1, is supposed to open solveza_eula_fin.pdf. Its LinkClicked handler probably builds the path from a relative "documents" folder or from the working directory. When the program is started from a shortcut or another folder, that path points somewhere else and the file cannot be found. The fix is to resolve the path against the application base directory, AppDomain.CurrentDomain.BaseDirectory, and combine it with "documents" and the file name. I want the same path handling used everywhere for files shipped beside the executable, so I need to check how other forms resolve theirs. I should also check that the PDF is actually copied into the documents folder at build time.

The test drives the real dialog through OnDialog. It finds LinkLabel1, raises OnLinkClicked with the first link, and captures what gets launched through the OpenedBy helper instead of really starting a viewer. It then asserts the exact full path. That pins both the folder and the file name, but the test never changes the working directory, so it does not pin that the path is independent of it.